The generated Ebx SDK attributes are cluttered with redundant casts such as (ushort)0x28, (ushort)0x0 and (Int32)5. These make the field metadata harder to read and review. I want the literals written plainly across the SDK classes, with the same metadata values as today.

Right now each EbxFieldMetaAttribute in this class, on Rank and IsDefense, wraps its offset and trailing argument in (ushort) casts: (ushort)0x28 and (ushort)0x30 for the offsets, (ushort)0x0 for the last argument. The type argument 0x31 already passes without a cast. Attribute arguments must be compile-time constants, and C# converts an int constant to ushort implicitly when the value fits, so the casts are noise. Removing them should leave the offsets, types and field indices exactly as they are. The other SDK classes get the same cleanup, including FieldIndex((Int32)5) and the (UInt32) and (ushort)/(byte) casts in the FrostySdk files.

The risk is overload resolution. If EbxFieldMetaAttribute has several constructors with different parameter types, a bare int literal could bind to a different overload than the cast did, or become ambiguous. I still need to check the constructor signatures before dropping the casts everywhere. A build confirms the code compiles. A test should then read the attributes back by reflection on Rank and IsDefense and check that the offset and field index values are unchanged.